In CompletedLevelStatisticsStruct, the ToJson and ToString methods each build their result in a throwaway local variable and then return it on the next line. This is small noise that slows reading. Both methods should return their value directly, with output left exactly as it is.

Right now ToJson builds a JObject with the level, bestScore, bestStarCount, count and lastTimestamp entries, stores it in a local called json, and returns it. ToString does the same with a string.Format result held in str. Neither local is used for anything else. There is no logging, no later change and no null check, so the temporaries are just ceremony. I can return the collection-initialized JObject and the formatted string directly.

This is purely a readability cleanup with no change in behavior. The keys, their order and the format string stay identical, and nothing else in the file needs to change. I'm leaving the concatenation-free string.Format alone instead of turning it into interpolation, so the scope stays minimal and the format text can't change by accident. A test only needs to pin down that ToJson still emits the same keys and values and that ToString still produces the same multi-line text.